When a client (relation) is opened for editing, pressing "Annuleren" on the edit form does nothing: the window stays open. Cancel should close the form without saving, just as users expect from any cancel button, and a test should guard this.

The cancel button on the edit form only sets DialogResult to Cancel. That closes a form shown with ShowDialog, but the edit form is probably shown non-modally most of the time, through GuiMethods.ShowForm, which EditClient likely calls. In that mode a dialog result alone does nothing. So clicking "Annuleren" leaves the window open. I'll add a Click handler that calls Close(). I'll keep the DialogResult assignment so modal callers still get Cancel back. A comment next to it will explain why both exist. Calling Close from a modal form is harmless, since the dialog is ending anyway.

The test creates and saves a private-person client and calls ClientCommands.EditClient. It pumps messages and finds the single open EditForm. Then it locates the "Annuleren" button by its trimmed text and clicks it. It asserts that the form is no longer visible and is gone from Application.OpenForms. A finally block disposes the form so a failing run doesn't leak windows into other tests.